Loading a filter definition that has been purged (or never existed) does not report failure. The loader ignores the lookup result and carries on with a missing row, so callers cannot tell a deleted filter from a real one. Loading an unknown filter id should return an error result. The DAL tests should also run against the real directory services rather than a test double.

Right now the filter loader calls m_QuarFilterDefTDG.LoadFilterDef(filterId, out pageRow) and throws away the result. A comment claims pageRow always comes back non-null, but after purgeFilterDef the row is gone. Every later property read indexes pageRow, so an unknown id probably ends in a null dereference rather than a clean result. The fix is to keep the QSSRESULT from LoadFilterDef and return it whenever it is not qssOK, before any property is read. I could instead null-check pageRow, but the table gateway already reports the failure, so passing its code through is more direct. filterDef is already set to null before the call, so callers get null plus the error code.

In the DAL tests, the purge test should pin this down. After purging, loadFilterDef for the purged id should return qssERROR, and the other ids, including "today", should stay listed. I'm also dropping the local DirSvc stub and passing the real QssDirectoryServices to getSnapShotFromFilter, so the display source and destination are built the way the server does it. The sorting and filter assertions may need a check to see whether they still hold with that composition.